In the headless engine host, the bonus game dialog that the ladder shows does not work as it does in the real game. Its spinner has no game icons, names or strip to spin. It has no animation to stop it, and the dialog has no Play button. A bonus game reached from the career ladder therefore can't spin to a game or be started. The dialog should spin, land on the picked game and name it, then start that game when Play is pressed.

Right now the host's setup for BonusGameDialog only wires the Spinner part and points its Dialog back at the dialog. Nothing fills in the BonusGameSpinScroller itself. It has no Info entries, no scrollable strip, no Displayers and no Animator clip. The existing spin test in GameSceneTests works around this by building a spinner by hand, with a fake sprite per BonusGame.Kind and five SpriteRenderers. The dialog's Buttons array is also empty, so the dialog can't be gated while spinning or used to start the game.

I'd rather give BonusGameSpinScroller its own companion Animator and setup than keep building it inside each test. Then any asset that carries the spinner, whether the dialog prefab or something else, comes out ready. The setup fills Info with one entry per Kind, named after the kind. It makes a "Strip" ScrollableGameObjectTransformChildren and five "Icon" renderers under it. It also gives a "spin" clip as the entry state, which fires GameSelected near its end so the dialog learns the spin stopped. The dialog setup also gets a "Play" Button part. With that in place, the hand-built spinner in GameSceneTests can become a plain instantiate of the BonusGameDialog resource.

A new test should go the whole way through the career. Set SeriesNumber to 7 and go to the ladder. Dismiss the "Content Available" prompt. Then check that the Play button is not interactable while spinning and becomes interactable when the spin stops. The shown name and the middle icon (Displayers[2]) should match the selected game. Finally, Yes() should load a GameSceneController whose game type matches the selected Kind, with no exceptions.